Requests to any controller derived from OmniaBasicController without a logged-in session user come back as 204 No Content. That looks like success to clients. They should instead get 401 Unauthorized, so that front-ends can detect the missing session and send users to log in.

Right now the OmniaBasicController constructor checks HttpContext.Current.Session["currentUser"] and throws an HttpResponseException with NoContent when it is null. Two things are off. The status is wrong, because a missing user should be Unauthorized. The place is also wrong: an exception thrown while the controller is being constructed surfaces during activation, before the Web API pipeline is handling the request. So whatever response the HttpResponseException carries may not reach the client cleanly. Overriding Initialize(HttpControllerContext) runs the check once the controller is bound to the request, where an HttpResponseException should probably be turned into the intended response. I'll call base.Initialize first and leave the constructor empty.

Derived controllers that call this base still get the check, but I should confirm that none of them rely on the session check happening in the constructor. Session must still be enabled for Web API requests, or Session may be null. A test should hit a derived controller with no session user and expect 401, then with a user set and expect normal handling.